The skill-edition mix screen fills its ingredient slots incorrectly. When a recipe part has an itemValue greater than one, later slots show other parts instead of repeating that part. They can also read past the end of partsInfo. Each part should appear once per unit of its itemValue, in part order.

Right now the slot loop runs from 0 to _use_item_count and binds slot i to partsInfo[i]. The existing comment already states the flaw. _use_item_count is a sum of itemValues, so a recipe with one part of itemValue 3 would fill slots 0 to 2 from partsInfo[0], [1] and [2]. That gives the wrong parts, and it goes out of range whenever partsInfo is shorter than both the count and the slot list. The only guard checks the slot list, not partsInfo.

I want to walk partsInfo instead and keep a separate slot cursor. Each part fills itemValue consecutive slots with that part. I skip parts whose itemValue is -1, which probably marks an unused entry; it would not loop anyway, but skipping makes the intent explicit. itemValue looks like a long, so the inner counter should be a long. The cursor must stop at both _use_item_count and _mix_slot_list.Count. A test should check that a single part with itemValue 3 fills three slots with that same part, that mixed parts keep their order, and that nothing overflows when counts disagree.